Printing a control directly to the default printer is unreliable. The current flow recolors the control to black and white, then does the capture and the printing on a background worker task. That means the control is touched from a thread that does not own it. The wait for the recolor to show must still not block the UI. After that wait, the capture, the article lookup and the printing should all happen on the UI thread.

Right now the print entry point switches the control to the black-and-white style and then starts a task that runs DoPrint(savedStyle). It does this so the UI thread can return and repaint first. DoPrint then sleeps for 500 ms if the style changed and the control is an HtmlCtrlBase. After the sleep it calls AcePrint.CaptureControl(this), looks up MziArticle.GetArticle(this) and reads caption data, all on the worker thread. Capturing a WinForms control and reading its state off its owning thread is the likely cause of the failures.

I want the wait to stay on the worker and the rest to run on the UI thread. My plan is to have DoPrint marshal back to itself with BeginInvoke when InvokeRequired is true. I will add InvokeRequired to the sleep condition, so the second, UI-thread call does not block the UI. BeginInvoke is better than Invoke here because the worker does not need to wait for printing to finish. The comments need updating. They should say that the capture now runs on the UI thread, and the missing-article throw should no longer be described as happening on the worker. A test should check that CaptureControl runs on the UI thread and that the UI never sleeps.